On the login screen, when no server or database was used before, an empty entry appears in the server and database lists. Also, while login is in progress the progress text does not show and the wrong panel is hidden. After login it should be clear: the progress text is visible during the wait and gone once the projects list appears.

In the constructor, after RememberPassword is set, the code adds SelectedServer to Servers and SelectedDatabase to Databases whenever IndexOf returns a negative value. When nothing was stored, these are null, so a null item goes into each list and shows up as a blank choice. The comment even says this is done for null values. I'll add a null check to each condition and leave the add-when-missing behaviour for real values. I'll also fix the comment so it says the value is added only when it is set. Filtering the lists afterwards would be the other route, but the check belongs where the null comes in.

HideControls currently collapses ProgressTextVisibility and hides ProjectsVisibility. That is backwards for a step meant to run while work is in progress. It should show the progress text and hide LoginDetailsVisibility so the form gives way to the status. ShowProjects then has to collapse the progress text, or it would stay on screen beside the projects. A test should check the lists have no null with empty settings, and check the visibility values after each step.